When a BLE connection attempt throws partway through, after the GATT connection has already been opened, the connection context keeps nothing from that attempt. The open GATT object and its disconnect request are lost, so nothing can later disconnect or close it. They should be recorded.

Right now the code calls AndroidBleApi.ConnectGatt and only fills in the connection context later in the sequence. The catch block's comment says that on any exception the result becomes Unknown and no context fields from this attempt are assigned. Android may already have opened a GATT connection by the time something throws. In that case the handle and the bleDisconnectRequest exist only as locals and are gone once the method returns. Teardown code that works from _connectionContext then has nothing to disconnect or close, and the link probably stays up.

I will assign _connectionContext.BleDisconnectRequest and _connectionContext.BluetoothGatt right after ConnectGatt returns. I prefer this to closing the GATT inside the catch block, because the existing disconnect and teardown probably already go through the context, and this way they can reach the handle. If ConnectGatt returns null, the context simply holds null, so teardown has to tolerate that; I still need to check. All other context fields stay unassigned on an exception, so I will reword the catch comment to say only the GATT object and disconnect request are assigned. Any later assignments of these two fields on the success path may now be redundant and need a look.

A test should throw after ConnectGatt and check three things: the result is Unknown, and the context holds both the GATT object and the disconnect request.